Stopping a UIAnimationSequence is unreliable: it stops the wrong child, does nothing during the last step, and the stopped child's end callback can push the sequence on. Children that finish immediately also misbehave. Stop should halt the playing child and fire OnEnd once.

Right now Loop calls Sequence[index].Play and only then increments index. So while a child runs, index already points one past it. Stop checks index against 0 and Sequence.Count and stops Sequence[index], which is the next child, not the playing one. While the last child plays, index equals Sequence.Count, so Stop does nothing and does not fire OnEnd. There is a second problem. If the stopped child still calls its completion callback, Loop runs and advances the sequence after it was stopped. A child that completes inside Play re-enters Loop before the increment, so it replays the same child.

My fix treats index minus one as the playing child. Stop's range becomes above 0 and up to Sequence.Count. Stop captures that child, sets index to -1 before calling Stop on it, and only then raises OnEnd. Loop returns early when index is negative, so a late callback from the stopped child is ignored. Loop also saves the current position, increments, and then plays, so a synchronous finish sees the next position.

Tests should cover:
- stopping during the first child stops that child and not the second;
- stopping during the last child still fires OnEnd exactly once;
- a child that reports its end when stopped does not restart the sequence;
- a run of synchronously finishing children plays each child once and then ends.